The plugin's core logic classes, such as RoomAdapter, do not compile. Revit document parameters do not resolve to the Revit type, the RevitParams members cannot be reached, and the space lookup helpers cannot be called on the document. The build must succeed without changing behaviour.

The constructor of RoomAdapter takes a parameter typed as plain Document and relies on the file-level alias to Autodesk.Revit.DB.Document. Inside the namespace Belnedex.Seacd.Revit.Plugin.Core.Logic, however, the compiler searches the enclosing namespaces before it looks at using aliases. The namespace Belnedex.Seacd.Revit.Document exists, so Document probably binds to that namespace rather than to the Revit type. Fully qualifying the parameter as Autodesk.Revit.DB.Document removes that ambiguity. I can leave the alias in place, because it is harmless. The import of AlriDex.Revit.Model.RevitParams fails because RevitParams appears to be a type, not a namespace, so it needs using static.

The constructor calls revitDocument.GetSpaceFromRoom(this.seacdRoom), but the helper is declared as an ordinary static method. It therefore needs the this modifier on its first parameter, as do its sibling helpers. FloorAdapter, MakerFamilyGenerator, MakerFamilyFactory and the other generators need the same fixes. The check is a clean build. Lookups should still return null when RevitUID is blank.